Remote messages from the companion that carry a SessionId but no PatientRef are silently dropped during sync unless, in the same pass, some upload also happened to need a SessionId-to-patient resolution. Whether a message reaches its patient therefore depends on unrelated uploads in the batch. Messages should always be resolved through the companion session notes whenever they lack a PatientRef but have a SessionId, exactly as uploads already are. The matching rules should stay as they are: case-insensitive SessionIds, last note wins. This matters because patient messages must not vanish.

Right now the sync loop resolves SessionIds to patient ids lazily through `sessPatLocal`, a dictionary that is null at first. In the upload branch, when an item has no patient id but does have a SessionId, the code loads all notes of `NoteCategory`. It deserializes each note's `Inhalt` as `CompanionSessionInfo` with case-insensitive property names and fills a dictionary keyed case-insensitively by SessionId. The message branch only uses that dictionary when it is non-null. So a message with a SessionId and an empty PatientRef gets a patient only if an earlier upload in the same run already triggered the build. Otherwise `patRef` stays empty and the `continue` drops the message. The existing comment admits this.

The cause is that the lookup is built in only one place. The message path needs the same lazy build. I could copy the whole block into the message branch, but then two copies of the parsing logic would have to stay in sync. Instead I'll move the building into a private static async helper that takes the `IDatabaseService` and returns the dictionary. Both branches can then use `sessPatLocal ??= await ...` so the notes are still fetched at most once per run, and only when something actually needs them. Building the lookup eagerly before the loop would also work, but it would cost a notes query on every sync, even when every item already carries a patient reference. The lazy approach avoids that.

The helper keeps the current semantics. It uses an OrdinalIgnoreCase comparer, later notes overwrite earlier ones, and parse failures on individual notes are swallowed so one bad note doesn't block the rest. In the message branch the build and the `TryGetValue` now sit together inside a block guarded by an empty `patRef` and a non-empty `sess`. On a miss, `TryGetValue` sets `patRef` to null. The following `IsNullOrWhiteSpace` check still skips that message, which is the intended behavior for SessionIds that are really unknown. If `GetNotesByCategoryAsync` throws, the error now surfaces from the message path too. It lands in the same outer catch that already covers the upload path, so the failure mode doesn't change.

Nothing outside this file should need touching. The helper is private, and `NoteCategory` and `CompanionSessionInfo` are already in use here. I should update the comment in the message branch so it no longer describes the drop.

A test should feed a sync pass with no uploads that need resolution, plus a message with a SessionId, an empty PatientRef, and a matching session note. It should assert that the message is grouped under that patient. It should also check SessionId case-insensitivity and that an unknown SessionId is still skipped. Ideally it should assert that the notes query runs only once when both an upload and a message need the lookup.